Device updates can reach a platform extension before it has been linked. `onUpdate` forwards changes as soon as a paired extension is marked published, but the extension is only linked after publishing. Updates that arrive in that window go to an extension that is not ready. Updates should be forwarded only once the extension is fully linked, both for newly added devices and for replaced ones.

Right now `onUpdate` looks up the `Paired` entry under the `paired` lock and forwards to `item.Extension.updateDevice` whenever `item.Published` is true. When a device is replaced, the new `Paired` is stored with `Published = true` before `publish(...)`, `old.Dispose()` and `fresh.Link()` run. So an update arriving on another thread in that gap reaches an extension that has not been linked. The fresh-device path also calls `publish` and then `Link()` in a loop. Whether it sets `Published` before or after linking still needs a look, but either way `Published` does not mean "linked". `Published` means something different and is probably used elsewhere, so I would rather not redefine it. I'll add a separate `Linked` flag to `Paired` and set it right after each `Link()` call.

`onUpdate` reads `Linked` and the linking code writes it on different threads, and the write happens outside the lock. So I'll mark the field `volatile` rather than take the lock again around each write. In the replace path I have to keep a reference to the `Paired` I insert, so the flag lands on the same object `onUpdate` will find.

A test should check two things. Updates sent before `Link()` returns must not reach `updateDevice`. Updates sent after linking must be forwarded, for both added and replaced devices. Updates that arrive before linking are simply dropped, not queued.